When a bar-end detailing order is built, ExtendBarToMemberEnd records the first fully extended index one too high. The first hook added after the extension is then not treated as having the additional space. That hook should be the first fully extended option, and a test should check this.

ExtendBarToMemberEnd now sets m_firstFullyExtendedIndex to m_barHookIndex.Count + 1. With two hooks already added, the stored value is 3. The next hook added gets index 2, because indexes start at zero. CalculateDevAndExtensionLengths treats options at or past the stored index as having additional space, so it probably skips that first extended hook and the off-by-one shifts every extended option.

The fix is to store m_barHookIndex.Count itself. That is the index the next hook will take. The comment should change to match, and its example becomes 2. Calling ExtendBarToMemberEnd before any hook gives 0, which is also correct. The test builds hook, extend, hook, then calls FinishedBuilding and asserts that FirstFullyExtendedDetailingOrderIndex is 1. I should still check whether other callers made up for the old +1.